The self-test for the delay-line filter overloads is hard to read and maintain. Each test case splits the input into blocks, filters them, and reassembles the output. But the block lists are named list, list2 … list10, and the caught exceptions are exception2 … exception5. A reader cannot tell which list holds input blocks and which holds filtered results without tracing every line, and the names hide the fact that every case follows the same pattern. I want names that say what each collection holds, used consistently across all cases. The test's behaviour and its reported messages must not change.

Every try block in this self-test follows the same steps. It computes blockNumber, builds a list of input blocks of the chosen block length, and adds a shorter tail block when the data does not divide evenly. It copies the data into those blocks and builds a second list of output buffers. It runs the DelayLine's DoFilter overload on each pair, copies the outputs back into one destination array, and checks them against the expected values. Today the input lists are list, list3, list5, list7 and list9, and the output lists are list2, list4, list6, list8 and list10. The numbers only count how many lists have been declared so far in the method. They say nothing about what a list holds, and each case has to be decoded on its own before the pattern shows.

The fix is purely a matter of naming. In every case, the list of input slices becomes dataBlock and the list of filtered buffers becomes resultBlock. Each catch variable becomes exception, replacing exception2 through exception5. With the same names everywhere, the five cases read as one pattern with different overloads and offsets. That makes it easier to spot where they really differ: whether a block is skipped when blockSourceIndex is not less than its length, and how the output buffer is sized.

I could pull the split, filter and reassemble logic into a shared helper instead. The cases differ in small ways, though. Some use sourceIndex and destinationIndex in the copy, others use blockSourceIndex and blockDestinationIndex. Some skip short blocks, some do not. They call three different DoFilter overloads between them. A helper would need several parameters or delegates, and the comments explain each case in place, tied to specific numbers such as the 2-sample tail and the 8-long buffers. Renaming keeps that per-case commentary accurate and changes no behaviour, so I keep the scope to that.

Reusing the same names in each case relies on every declaration living in its own try or catch scope. These are sibling blocks, so C# allows it. The code already relies on this: blockNumber is declared again in each try and compiles today. What I still need to confirm is that nothing named dataBlock, resultBlock or exception is declared in the enclosing method scope. C# rejects a nested local that shares a name with an enclosing one. The first test case's catch probably already uses exception, given that the numbering starts at 2, which would mean the name is free at method level. I will check that before relying on it.

Nothing else needs to change. The renamed identifiers are all local, and no other file refers to them. The Array.Copy offsets and lengths, the Math.Min caps, the skip condition and the messages added to autoTestResult stay exactly as they are, apart from the interpolated exception.Message, which refers to the same object under the new name. The explanatory comments refer to the logic rather than to the old list names, so they stay valid.

As for verification, the test method's observable output is the contents of autoTestResult and its return count, and these should be identical before and after. I will build the project to catch any missed rename or scope clash, then run the self-test. I want to confirm that it produces the same set of messages, ideally none on a correct build, and returns the same overload count as before.